The site-side code that reads and updates the per-device files database opens it through the general database opener. That opener may create the database when it is missing. Only the File Agent should ever create the files database. Analysers and site cleanup should just open one that already exists, and fail cleanly if it isn't there, rather than quietly making an empty one.

Three places in clsSite open the files database with db.OpenDB, passing the site options, True, Device and Now:
- UpdateDBFilesStatus uses this instance's SiteOptions and returns 0 when the open fails.
- PostBatchActions uses the options held in the Sites registry for the site name and returns.
- getUnProcessFiles uses ActualSite.SiteOptions and returns the UnProcessed array.

Each one logs an error on failure. The same opener is probably able to bring a missing database into being, so an analyser running before the File Agent could end up owning the file. I'm switching all three to OpenFilesDB with the same arguments. I'm not adding existence checks at each call site, because that would scatter the path-building logic. The existing error branches already cover a missing file: log and bail out.

Other code has to change with this. clsCleanSiteData switches too. clsDataTables, on the File Agent side, now builds the files database path and, for SQLite, creates the directory and file itself before calling OpenFilesDB. I still need to check for any other OpenDB calls that target the files database.

A test should pin down two things. With no files database present, these site methods log and return early, and no file appears. When the File Agent path runs, the file is created and then opened.